When every exercise in a mission's theory section is solved, the view jumps back to the first exercise instead of showing the last one. Once the section is finished, it should land on the final exercise so players see where they ended. The reflexion section needs the same fix.

Right now MissionTheory loops over the exercises and sets currentExerciseIndex to the one it finds. If solvedExercises equals totalExercises, it then overrides that with an inline assignment inside the indexer, setting currentExerciseIndex to 0 and loading theoryData[0]. So a completed mission always reopens on its first exercise. That is the wrong resting point. It is also hard to see, because the reset is hidden inside the index expression. MissionReflexion has the identical pattern with reflexionData, so both get the same treatment.

I'll split this into a block. It sets currentExerciseIndex to totalExercises - 1 and then loads the theory data at that index. That keeps the index and currentTheoryData in sync for any later code that reads the index. One edge case is totalExercises being 0. Then solved equals total and the index becomes -1, which would fail on the lookup. The old code would probably also fail there by indexing an empty list, but that case still needs a look. A test should check that a fully solved mission ends with currentExerciseIndex equal to totalExercises - 1 and the matching data loaded.